Values that carry no physical unit are spelled differently across the framework. This class uses UnitType.Scalar. Other code uses Number, None, Undefined or VALUE_WITHOUT_UNIT, and the VFValue naming switch uses upper-case names such as RATIO and TIME. Because of these mixed spellings, a unitless limit set up in one place may not be recognised as unitless by a check written elsewhere. That leads to false "Unit mismatch" critical logs, and it makes the code hard to read. Every unitless value should be marked with one unit value, NoUnit, so that comparisons between unitless values behave the same everywhere.

Right now this class uses UnitType.Scalar as its marker for "no unit". When the absolute minimum or maximum argument is missing, the constructors fall back to a VFValue of 0.0 with Scalar. The overload that takes plain doubles wraps them in a VFUncertainValue named "dummy" and a VFValue, both tagged Scalar. IsWithin then skips the critical log for a min or max unit mismatch when that limit's unit is Scalar. The problem is that the project has several unitless markers. This file has Scalar, the extinction-ratio code uses Number, the scaling code uses None, the object factory uses Undefined, and VFValue defaults to VALUE_WITHOUT_UNIT. A limit created with one of these is not recognised by a check that tests for another.

My plan is to have a single marker, NoUnit, and use it in every place. VFValue's default already becomes NoUnit, the new VFUncertainValue overload without a unit uses NoUnit, and the factory and instrument defaults switch to it. I could keep Scalar as an alias, or widen the IsWithin check to accept every old spelling. Either choice would keep the ambiguity alive, and the next person would have to know all of the variants. A plain replacement is simpler. In this file that means the two default limits in each of the two constructors, the two values wrapped in the double-based overload, and the two exemption checks in IsWithin. Both sides have to move together. If the defaults become NoUnit while the checks still test Scalar, every default limit would start logging mismatches against measured values with a real unit.

There is one edge case to watch. A measured value that really is unitless will now compare equal to a NoUnit limit directly, so the exemption only matters for measured values with a real unit. That behaviour should not change. Any other code that still uses Scalar, Number, None or Undefined has to be found and converted, and the enum members themselves probably need to be renamed or removed. Serialized data that stores old unit names may need a look as well.

For tests, I will build a spec with no absolute limits and call IsWithin using plain doubles and using a Voltage value. Neither call should log a unit mismatch. I will also check that a Voltage limit against a Time measurement still logs critically.